The code in the HADS namespace that builds, serializes and deserializes PAA calibration data refers to PAACalibrationDataInformation by its bare name. That name now resolves to the wrong type, or to more than one type, because the type is expected to come from the SigAcq namespace. The reader, the writer and the routine that zeroes the PAA alignment preamp fields all have to work with the SigAcq calibration record. Without that, the project fails to build, or the data ends up stored in a record type that other code does not expect.

Right now this file uses the bare type PAACalibrationDataInformation in four places. The first is the table-parsing loop that groups every 40 consecutive values into one entry: when n % 40 is 0 it creates a new record, and otherwise it casts calDataList[index] back to the record. The second is the branch that turns PAACalData into an array and, when dataFile equals "PAAAlignmentData", sets PreampOn_30dB and PreampOff_0dB to 0 on each element. The third is PAACalDataListToByteArray, which calls ToArray(typeof(...)). The fourth is ByteArrayToPAACalDataList, which follows the same create-or-cast pattern on count % 40.

The cause is name resolution. The record these routines should use lives in SigAcq. The bare name either no longer resolves or is ambiguous with another definition, probably because other files in this change move or reference the type. The ArrayList-based code makes this worse. ToArray(typeof(X)) and the (X) casts are checked only at run time. If the list held one class and the cast named another, the build could pass and the code would then throw an InvalidCastException or ArrayTypeMismatchException.

One option is to add a `using SigAcq;` directive, which would shorten every reference. But if a type with the same name is still visible in HADS, the directive would not settle which one the compiler picks, and the class inside the namespace could still win. Writing SigAcq.PAACalibrationDataInformation explicitly at each use removes that doubt and makes the intent clear in every place. It is more verbose, but it is unambiguous. I leave the ArrayList design and the 40-values-per-entry layout as they are, since the fix is limited to which type they name.

Consistency matters most here. Every allocation, cast and typeof in these paths must name the same type. If any one of them misses, ToArray or the cast fails at run time rather than at compile time. That includes the foreach variable type in the alignment-zeroing loop. I also still need to check the rest of the project, meaning callers that read the arrays this file produces and any other site that builds PAA records, so they agree on SigAcq's type. Whatever previously defined the bare name probably needs removing or renaming as well. I also need to check that SigAcq's class exposes PreampOn_30dB, PreampOff_0dB and whatever fields the switch statements assign.

A test should round-trip calibration data. It should build a few entries through the table path, serialize them with PAACalDataListToByteArray, read them back with ByteArrayToPAACalDataList, and assert that every element is a SigAcq.PAACalibrationDataInformation with matching field values. A second test should run the "PAAAlignmentData" path and confirm that both preamp fields come out as 0. An edge case worth covering is a table whose key count is not a multiple of 40, since the parser skips that case entirely.